The device user-switch list, served at /api/v1/devices/me/users, leaves out the business owner's Admin account. Only cashiers, waiters and managers show up. The owner needs to be able to pick their own account on a shared device and log in there. An integration test should confirm that an Admin user is listed.

ListDeviceUsersService filters active users whose Role is Cashier, Waiter, Manager or Owner. The owner's account probably carries the Admin role rather than Owner, so the intended "sahip" user never passes the filter. The fix I want is to change the fourth role in that filter to UserRole.Admin. I'm replacing Owner rather than just adding Admin next to it, so the list stays at exactly four roles, as the comment says. I also need to update the Turkish summary so it reads "Admin (sahip)". Before I drop Owner, I should check where else Owner is still used and whether any real accounts hold it.

In the device flow of AccessTests, I'll add an assertion that /devices/me/users includes an entry whose role string is "Admin". This relies on the fixture's admin user being active and either tied to the device's branch or to no branch at all, which probably holds. The existing manager and waiter assertions and the manager PIN login stay the same.